The battle scene tests are harder to read than the behaviour they check. Each one builds a game object with one call, fetches its component with another, and casts the result. Several also repeat cleanup and side assertions that other tests already cover. Now that the lobby and info tests are being tightened too, I want these tests to read as short specifications: what is set up, what happens, and what must hold. They should still cover weapon switching and firing, bullet hits, health falling to zero, mana regeneration and its bar colours, the door button, and the spawner.

Today each test in BattleTests builds its objects with Make, passing a name and a list of component types, and then calls Get<T> on the returned GameObject to reach the component it actually cares about. The mana test goes further and calls AddComponent directly, then casts. So almost every setup line is an object I don't use, followed by the component I do. The tests also carry housekeeping: destroying the first bullet and checking no second one appears, resetting Health.health and asserting it stays at 100, an extra frame after destroying each bullet, and a mid-travel check on the door's height.

The cause is that the helper returns the wrong thing. Tests almost always want a typed component and only sometimes its gameObject. I plan to give SceneTest a generic Add<T>(name, extra types) that creates the object, adds the extra types and then T, and returns T. Component already exposes transform, and gameObject where I need tags, renderer or Engine.Collide, so nothing is lost. I considered keeping Make and trimming only the assertions. But the Make-then-Get pairing is the noise, and the lobby and info tests want the same helper. Where a component comes from a prefab clone, as with the bullet from Bullet(Clone), I'll call GetComponent and cast. That case doesn't go through the helper.

While rewriting, I'll collapse related assertions into tuples and drop checks that don't pin anything specific to the test. The first weapon's name "Gun" is never checked, because the test only looks for "Label: Cannon", so it can go. After the second mouse press, mana staying at 5 already shows nothing fired, so I don't need to destroy the bullet and search for a clone. In the health test I'll loop over damage and the remaining number, building the label from it. I'll assert the MainCamera is gone only after the second hit. That does drop the explicit check that it survives the first hit, a trade I accept. The door test keeps the yellow material during travel, checked with Assert.Same since it's a reference, and drops the loose 6 to 19 position window. The spawner test drops the graphics owner check and looks up Graphics(Clone) when it asserts the follow offset.

The mana bar deserves a sharper probe. Its first colour case currently uses 110, which is far from the change to green at 200. I'll use 199 so the red/green boundary is exercised right next to it, with width 199.

One edge needs a look. The bullet test will no longer reset Health.health, and no longer asserts it stays at 100 after the hits. Health is static, so leakage between tests depends on whether SceneTest resets statics. The health test still sets it to 100 explicitly, so that test stays safe. Engine.key and Mana.mana are set together in a tuple assignment. Order doesn't matter there, because both are read only on the next frame.

Other things move with this. LobbyTests and InfoTests switch to the same helper. The Make and Get helpers can probably be removed once no test uses them, which I need to confirm across the test project. After the rewrite, the tests should still pin down the following: the weapon label switch, mana deduction and bullet fields on fire, mana not going below cost, bullets moving forward, being destroyed by foreign or untagged targets but not by their own, blasts only on walls, health text reaching 0 and removing the camera, the regeneration amount and bar widths and colours, the door's final heights and materials, and the spawner removing itself and the graphics following the player offset.